In the 模板印N dialog, the second radio button "只印标记行" sits too close to the first one, "跳过标记行". The two options look cramped or may overlap, depending on font and DPI. They should be clearly separated so users can tell them apart and click the one they want.

The form builds its controls in code. Option1 ("跳过标记行") is placed at x=12 and Option2 ("只印标记行") at x=110, both on the same row at y=72, and both have AutoSize on. An auto-sized radio button with five Chinese characters plus its glyph can easily run close to 100 pixels wide, so Option1 probably reaches or touches Option2's left edge. The two look crowded, and the click areas may run together. The simplest fix is to push Option2 right to x=120, which leaves a visible gap. Recomputing the position from Option1's measured width would be more robust, but it is overkill for a fixed dialog with fixed labels.

The form width should probably be checked so the shifted button still fits fully. Nothing else needs to change: Button1, the labels and the text boxes keep their coordinates. The only check is visual. At normal and higher DPI, both radio buttons should be fully readable with space between them and no clipping at the right edge.